The game bootstrap currently sets up logging, game data, the string table and the loading screen, and nothing more. It never connects to the gateway that the server settings name, so nothing sends or receives base or framework traffic. It also never builds a UI root, so requests to open dialogs or show toasts have nowhere to go. The bootstrap should start the gateway connection from the configured host and port, keep that connection ticking every frame, and set up the UI with the dialog priorities the screens use. Dialogs requested during startup should open once the game is ready.

Right now the bootstrap's Awake sets Inst, reads the config, loads the string table into Context.Root, and creates the LoadingScreen. Update only ticks the Scheduler singleton. RootView has nothing for comms, so no code path sends a base command or a framework call. The UIManager also has no root and no queues, so a QueueDialog or QueueToast has no layer to land in. Awake is the one place that already holds the Config, so the wiring belongs there.

For the gateway, I create one GatewayConnection and give both a BaseGatewayConnection and a FrameworkGatewayConnection to RootView. The base and framework paths then share one socket instead of each opening its own. I connect to config.GATEWAY_HOST and GATEWAY_PORT and log the target first, so a failed connect can be traced to the settings. The connection needs pumping on the main thread, so Update calls mGateway.Update() after the scheduler. This matches the gateway tests, which drive the client by calling Update in a loop. ConnectGateway runs in Awake, so mGateway is set before any Update can touch it. The doc comment says the client keeps running without a gateway. Whether Connect actually tolerates a missing or unreachable host, rather than throwing, still needs a look in GatewayConnection.

For the UI, I build a "UI Root" with a UIRoot component, call UIManager.Init with it, and add one child layer per dialog priority the screens use: 1, 35, 40, 45 and 50, plus a Toasts layer. Lower numbers sit on top. Only 50 is marked IsFullScreen with DialogsHideLowerPriorityDialogs. Those full-screen screens cover the HUD, and the one on top hides the others, presumably by clearing RootView.ShowGameObjects. A priority with no queue, such as 60, must not open anything. Each layer is a plain child of the root, created with SetParent(root.transform, false) so it keeps a local transform.

Readiness is the subtle part. Other objects may queue dialogs in their own Awake, before every Awake has run. So I call UIManager.Inst.OnGameReady() in Start rather than at the end of Awake. By the first frame every Awake is done, and the manager replays the early requests in the order they were made. CreateUI also runs after the gateway setup and the loading screen, so the root exists before Start.

Tests should pin several things down. The bootstrap's Start makes the manager initialised. Requests made before that open in order within a few frames. Dialogs at 50 and 40 both open, with 40 drawn deeper. A request at 60 never appears. Closing a dialog opens the next waiting one. Toasts play one after another. On the network side, a loopback listener should see the client connect through "localhost" once Update is pumped, and base and framework frames should arrive over that one connection.